The generated RR message classes tag themselves with MessageAttribute using `Identity.MessageIdentity...`. Here the name `Identity` can resolve to something other than the intended alias, which can break compilation or bind the wrong symbol. Each attribute should always reach the intended MessageIdentity values, whatever else is named Identity.

Each message class, such as CipheringModeComplete, PhysicalInformation, the SystemInformation variants and ExtMeasurementReport, passes a MessageIdentity value to MessageAttribute as `Identity.MessageIdentity.X`. With the dot form, the compiler resolves `Identity` by ordinary lookup: enclosing namespaces and their types come first. In an attribute on a class that derives from RrMessage, inside NORRIRA.Decoder.Messages.L3, another symbol named Identity could shadow the alias. That symbol might be a nested namespace or a type. The reference then becomes ambiguous or wrong.

Writing `Identity::MessageIdentity` makes the compiler treat `Identity` strictly as an alias, so shadowing cannot happen. I prefer this to spelling out the full namespace, because the alias stays the single place that says where the identities live. This only compiles if `Identity` is a using or extern alias in every one of these files, so I still need to check each file's directives. The same edit is needed across all generated message classes. The test is that the project builds and that reflecting MessageAttribute on each class returns the same identity value as before.